Tiled pattern fills and dashed strokes render wrongly. Building a pattern brush permanently moves the pattern's stored matrix, so later uses of that same pattern (a second fill, say) are offset incorrectly. Separately, a two-entry dash array whose first dash is zero reaches the pen unchanged, so the stroke does not render as intended. Both should render consistently every time.

In the brush path, `patternMatrix.alki` is overwritten with `offsetY`, which is computed from `widgets.alod`, `Matrix.alki`, the capped bbox height and `Matrix.alkk`. Because that is the cached field, every later read of `Matrix` on this instance sees the shifted translation. So a second brush from the same pattern computes its offset from an already-adjusted value and drifts. `Matrix` already returns a copy via `gtp`, so I take a local `tileMatrix` from it, set `alki` on that copy, and build the texture transform from `tileMatrix * scale`. The cached field stays untouched. A test should build the brush twice and check that both transforms are identical and that `Matrix` still holds its original value afterwards.

In the pen path, `pen.DashPattern` is assigned before the zero-first-dash fix runs, so the fix changes only the local array. For the length-2 case the fix targets, the odd-count doubling never runs, so the corrected values never reach the pen. I move the assignment after the fix. The odd-length doubling that follows keeps its current behaviour. A test should check that [0, n] ends up on the pen as [n, n] and that [3] still becomes [3 3].